The file-list and file-data requests in WVData each repeat the same RunWorkerCompleted dispatch to Cancelled, Except or their completed event, and each has its own identical Cancel method. The repetition should go, so that every worker-based request handles completion and cancellation the same way.

Right now the file-list class wires its own RunWorkerCompleted handler. It raises Cancelled when e.Cancelled is set, Except when e.Error is non-null, and otherwise FileListCompleted with the result cast to FileProperty[]. It then starts the worker and has its own Cancel that calls CancelAsync when the worker exists and is busy. The file-data class is a copy of this, differing only in the cast to byte[] and the FileDataGetCompleted event. Both classes already use the shared backgroundWorker, Cancelled and Except, which probably live in the common base in Selnevel.Common.NetWork.

I will move the dispatch into a protected RunWorkerAsync(Action<object>) on that base, along with one public Cancel. Each subclass then just passes its typed completion callback. I prefer a callback over a virtual method or a generic base class because the result type is the only thing that varies, and a lambda keeps each subclass to one line.

Cancel needs to keep the null and IsBusy guard exactly as it is, so that calling it before a start or after completion still does nothing. The order of checks also has to stay the same: cancelled first, then error, then result. Anything that called Cancel on the concrete types should still work, but callers probably deserve a quick check.

A test should confirm three things for both classes. A successful run delivers the typed array to the completed event. A thrown exception reaches Except. A cancel mid-run raises Cancelled and neither of the other two events.